Assigning null to an optional property on the UBL component and document classes still marks that property as set. Callers who clear a value, or who copy an empty value from another object, therefore get an empty element written into the output. Setting a property to null should leave it unset, so that nothing is serialized for it.

Every property setter I'm looking at, including IdentificationID, TransportEventTypeCode, Description and ReportedShipment here, stores the value and then sets its companion flag to true. It does this whether or not the value is null. The flag is what the serializer checks through the *Set properties. A null assignment therefore counts as set, and probably ends up as an empty identifier or element, much like the existing comment warns about plain getter reads in SetInnerClass. The fix is to set the flag from the value itself: `value != null`. Assigning null then clears the flag, and assigning a real object sets it. I'm leaving the getters alone. They still lazily create an empty instance and mark the flag true. The comment says this is known behaviour that other code relies on, and changing it is a separate decision.

The same pattern appears throughout the generated component classes and document classes. That includes ConditionCode, StatusReason, Address, UBLExtensions, ConsignorParty, Shipment and many more. All of them need the same one-line edit so the behaviour stays consistent. A test should check several things. Assigning null leaves the *Set flag false. Assigning an object and then null resets the flag to false. A non-null assignment still reports true. Serializing an object with a property explicitly set to null emits no element for that property.